The spread maker form reaches the shared stopwatch and the price lookups (GetPrice, GetLastPrice) through an instance-level `this.Utils` reference. Elsewhere in the same form, `Utils.IsWorkDaysDependant` is already called directly on the `Utils` type. This mix is confusing, and it ties the form to an instance member that the helpers probably do not need. It could also stop the form building if these helpers are meant to be reached on the type. These calls should reach the helpers the same way the work-day check does. Timing labels and option-calculator prices must stay exactly as they are.

The form wraps several operations in `MultilevelStopwatch.StartGuardian(this.Utils.Stopwatch, ...)` blocks with fixed labels: ValidateSymbols, the Shown handler, UpdateWorkDaysControls and GetOptionsCalculator. Inside GetOptionsCalculator, both the buy-side and sell-side branches fill `calculator.StockPrice` and `calculator.OptionPrice`. On the non-last-price path they use `this.Utils.GetPrice(strategyValue2, optionside)`. On the last-price path they use `this.Utils.GetLastPrice(...)` for both legs. Yet within the same UpdateWorkDaysControls method, the work-day check is written as `Utils.IsWorkDaysDependant(...)` with no `this.`.

I read that as a sign that the stopwatch and price lookups are members of the `Utils` type itself. If so, going through an instance property is at best misleading. In C#, it is a compile error if those members really are static and `this.Utils` names an instance. Depending on how the rest of the project ends up, `this.Utils` may not exist at all. I still need to check the declarations of `Stopwatch`, `GetPrice` and `GetLastPrice` on `Utils` to confirm they are reachable on the type before I rely on that. The fix that matches the existing `IsWorkDaysDependant` call is to drop the `this.` qualifier so every one of these references resolves against `Utils` directly.

The code hints at another route: routing everything through the `_utils` field, which the form already uses for `ScheduleUpdateClientAccounts()` and null-checks with "FrmSpreadMaker._utils is not assigned.". I don't want that. It would make stopwatch timing and price lookups depend on `_utils` being assigned. That changes behaviour on paths such as GetOptionsCalculator, which currently has no such guard, and it would break the pattern the work-day check already follows. So `_utils` stays where it is and is used only for the instance work it already does.

I'll keep the scope narrow. The guardian label strings stay exactly as written, including the slight inconsistency between "FrmSpreadMaker" and "FrmSpreadMarket" in the labels. Changing them would alter what shows up in timing output. `this.GetBuyPrice` and `this.GetSellPrice` are the form's own methods, so they keep their `this.` qualifier. The `undSide` handling, with `optionside` on the live-price path and `OrderSide.Invalid` on the last-price path, is untouched. So are the early return of `null` when either symbol is empty and the null checks in UpdateWorkDaysControls.

Beyond this form, any other place that still reads the helpers through a `Utils` instance member should get the same treatment. A project-wide search for `this.Utils.` is worth doing before I call it done. Once nothing depends on the instance-level access, the instance `Utils` member on the form can probably be reviewed, but that is a separate decision.

For verification, the main thing to pin down is that the form compiles and that GetOptionsCalculator produces the same calculator as before for each combination of buy or sell leg and live or last price. OptionPrice and StockPrice should come from the same sources, and StockSide should be `optionside` or `OrderSide.Invalid` as appropriate. A light check that each guardian still records under its existing label would confirm the timing instrumentation is unchanged. Opening the form and triggering symbol validation exercises the Shown and ValidateSymbols paths end to end.